Syncing device version info has several reliability problems. When a version read fails partway, the device session stays logged in. While many devices are queued, the sync button can come back on before every device has finished, and the running-device list then refreshes too early. Worker start-up and completion race on the shared queue and counter. Separately, when a refresh message targets a parent area of the current node, the grid jumps to that parent instead of staying on the node the user picked. All of these should behave predictably.

Right now the refresh handler checks whether `ParentNodesToArea` contains `m.TargetNode` and then calls `SwitchDataContext(m.TargetNode)`. That swaps the grid over to the parent area. What the check should actually mean is that the current view is affected and needs reloading. I'll pass `_curNode` instead. The grid reloads for the node the user selected, and refreshes for unrelated parts of the tree still do nothing.

The dispatch loop has a worse ordering problem. It creates the thread, starts it with `SyncQueue.Dequeue()`, and only afterwards takes `syncLock` to raise `threadNum`. A worker that finishes fast can therefore decrement the count before the matching increment happens. The dequeue also runs outside the lock, while workers touch the same state under `syncLock`, and `Queue` is not thread-safe. My fix is to increment the count and dequeue the token together inside the lock, then create and start the thread with that token once the lock is released. A worker can then never see a count that leaves out itself. I'm leaving the `threadNum < MAX_THREAD_NUM` check where it is. It only gates admission, and the count it reads can only be too high, which means waiting a little longer and never exceeding the limit.

On the worker side, the thread that brings `threadNum` to zero re-enables the button, and that triggers the running-device refresh. Zero running workers does not mean the job is done, because tokens can still be sitting in the queue between dispatches. I'll require `SyncQueue.Count == 0` as well. Both values are read under `syncLock`, and both are now updated under it too, so the check is consistent. One edge case still needs a look. If the last token is dequeued and its thread is still starting, the count is already non-zero, so nothing fires early. The reverse case, where the queue is empty and the count is zero, should only happen once everything has finished.

In the worker body, `newDeviceCommunication.Logout()` runs only when `GetDeviceSyncVersionInfo`, the dispatcher update, and `_dbService.SetVersionInfo` all succeed. Any exception in those steps leaves the session open on the device. I'll put those steps in a try block and move the logout into a finally. I'm using `?.Logout()` because `LoginDevice` may return null, and I don't want the cleanup to throw a `NullReferenceException` that hides the original error. The exception still propagates, so the success text is still skipped on failure, just as it is now.

Tests should cover four things. First, a version-read failure still calls `Logout`. Second, with more queued devices than `MAX_THREAD_NUM`, the button is re-enabled exactly once and only after the last device finishes. Third, `threadNum` never goes negative. Fourth, a refresh message targeting a parent area keeps the grid bound to `_curNode`.